The work-transport grid code is full of bare numbers. Tree levels appear as 0, 1 and 2, and row cells are read by column positions 10, 11 and 14. Every reader has to recall that level 0 is a vehicle, 1 a route sheet and 2 a document. They also have to know that column 10 is the row's own id, 11 the client link and 14 the operation code. Comments scattered through the handlers try to explain this. I want these values named once and used the same way in every file that walks the grid, with behaviour unchanged.

Today the handlers in this file branch on `Node.Level` with literal cases 0, 1 and 2 and read cells with `nd.Row[10]`, `nd.Row[11]` and `nd.Row[14]`. This happens in the delete-key handler, the row-hit lookup that finds the map item for a document, the drag-start switch that maps levels to `DragTypeEnum`, the context-menu guard that only allows route-sheet rows, and the menu delete that calls `MListDelete` and `MListFromDelete`. The meaning lives only in comments such as "column 11 is the link id into the map items and column 14 is the operation code". The same numbers recur in the files that handle allocation, drag-and-drop between vehicles and sheets, and vehicle loading.

The problem is not a wrong result. It is that the layout of the tree and its columns is implicit. If a column is inserted or the level scheme shifts, every literal has to be found by hand, and nothing tells an integer that is a column from one that is a level. `WTEnumRowInNode(refNode, 1)` is a good example: the 1 is a level, but that is invisible at the call site.

I'll introduce a small level holder, `WTLevel`, with `Auto`, `MList` and `Nakl`. I'll also add a column holder, `WTCol`, with `Id`, `IdClient` and `TypeOperation`. All of these will be compile-time integer constants. They must be constants and not an enum, because they are used as `case` labels against `Node.Level`. They are also passed straight to the grid's level and indexer parameters and to `InsertNode`, so they must be usable wherever an int is used now. An enum would need casts at every site and defeat the point. A lookup by column name would change how cells are read at runtime, and I only want to rename. The values must stay exactly as before so the grid behaves identically.

Every file that touches `grdWorkTransport` levels or these columns needs the same treatment. That covers the allocation code that lifts a document row to its sheet, the drag-and-drop code that resolves the target transport and sheet, the selection-menu code that turns a row index into a sheet code, and the vehicle loader that inserts level-0 nodes. A related literal in the loader is the 0 passed as the item filter when constructing `MapViewClientItem`. It gets a named value too, `MapViewItemFilter.ClientItem`, which needs a check that it really equals what 0 meant. I'll search the project for other `Row[10]`, `[i, 11]`, `[i, 14]` and `Level ==` uses so none are left half-converted.

Some edge cases need care. The drag-start switch has a default that throws `InvalidProgramException` for levels outside the range. It must keep working, and its message text can stay as it is. The menu delete has a default branch covering level 2, so that branch keeps handling documents without an explicit label. Grid-indexer calls like `grdWorkTransport[i, 11]` become `grdWorkTransport[i, WTCol.IdClient]`, and they must keep resolving to the integer-column overload, not a string-keyed one. Comments that spell out the numeric meaning can stay for now, though some become redundant.

Since behaviour should not change, tests should pin down that the constants equal 0, 1 and 2 and 10, 11 and 14. A grid built with vehicles, sheets and documents should still give the same results for deletion, for dragging a document or sheet onto another vehicle, and for the client lookup on a document row. A build that fails on any missed mixed use of level and column values would also help.